When SONY_CMF is on, the disc-image copy treats each layer's SONY_Destination Name as a full file path and writes the image there. The DL controller names that value, and creates it, as a folder. The image should go into that folder under its own file name, and verification should check it there.

Right now ExecCopy and ExecVerify build the SONY path with makePath(m_pSonyDestinationDevice, "", name). That makes m_p0SonyDestinationName or m_p1SonyDestinationName the target file itself. The DL controller hands over a per-layer folder that it has already created. So the image lands under the folder's name instead of inside the folder. I want to pass the name as the directory part and use Path.GetFileName(image) as the file. That keeps the source image's name, such as FSImage0.img, and matches how BD_Destination is already handled as a directory. Copy and verify have to change together, or verification will look in the wrong place. I also need to update the doc comments for both.

The existing test passes dst/Layer0.img as the descriptor value, so it has to change. It should give the folder Dst0 as the destination and create that folder the way the controller does. It should then expect the copy at Dst0/FSImage0.img and check that the copy verifies. The 2.5 MB random image stays, so the test still covers a non-trivial size.